When the server can't be reached, the ticket transfer screens don't handle it. Sending the verification code, transferring a ticket, and cancelling a pending transfer all end in an unhandled error. Registering a new account with no server has the same problem. The user gets no explanation.

Each of these actions should instead show a plain alert in Spanish saying the action could not be done and asking the user to check their internet connection, then leave them where they were. This matters because losing the connection is common on a phone, and the app should not fail on it.

Right now the transfer view model's `Otp`, `Cancel` and transfer methods await `_apiService.PostTransferOtp`, `DeleteTransfer` and `PostTransfer` directly. Then they branch on `response.IsSuccessStatusCode`. Registration does the same with `RegisterUser`. That branch only covers the case where the server answers. If nothing answers, the HTTP call throws instead of returning a response. Because `Otp` and `Cancel` are `async void`, the exception escapes with no caller to catch it. The test harness reports it as an "error:" line, and on a device it probably brings the app down.

I'll wrap only the API call in a try/catch. The handler shows an alert through `Application.Current.MainPage.DisplayAlert` and returns. To keep `response` definitely assigned, I declare `HttpResponseMessage response` before the try. Everything after the call stays as it is.

I considered catching inside the API service and returning some failed response. That would merge "unreachable" with real server rejections, and each action needs its own wording anyway. The transfer messages use the title "Aviso":
- "No se pudo enviar el código de verificación. Revisa tu conexión a internet…"
- "No se pudo transferir el boleto. Revisa tu conexión a internet…"
- "No se pudo cancelar la transferencia, revisa tu conexión a internet…"

Registration uses "Error" with "Error al registrar usuario, revisa tu conexion a internet". I'll catch `Exception` broadly. A refused connection and a timeout probably surface as different exception types, and both mean the same thing to the user.

The edge cases are about state. The catch has to return before anything that assumes success, such as navigation or clearing fields. That way the user stays on the same page and can retry. For registration, the test should confirm the route is still the register page after the alert.

The tests need a polling wait in more than one file. The transfer tests already have a private `Until` that loops up to 600 times, sleeping 100 ms each time. I'll move it into `AppRun` as a shared helper so the registration test can use it too. The transfer test file then no longer needs `System.Threading`, while the registration test file does, for its `Thread.Sleep(500)` before disposing the server.

The new transfer test needs a ticket that is already in a pending transfer, so that Cancelar is offered. In a first app run, with a fresh data home and a live server, I request the code for ticket 2. I wait on the server console for "boleto 1002 es", read the code, and complete the transfer. Then I dispose the server.

A second run uses the same home and the now-dead URL. It opens the event, cancels the transfer on ticket 2 and answers Si. Then it starts a transfer on ticket 1, taps GENERAR CODIGO, and taps TRANSFERIR.

The test should pin each alert to the command that caused it:
- the cancel alert after "answer Si"
- the code alert after "tap GENERAR CODIGO"
- the transfer alert after "tap TRANSFERIR"

It should also assert that no "error:" appears anywhere. The registration test is similar. It lets the server serve the country list, disposes it, taps Crear Cuenta, and checks for the alert, the unchanged route, and no "error:".